The README tells users to start a DPS run from a command line with dps.exe, but no test checks that this start works end to end. A bad argument, one that is neither an @file nor a /switch, should print its audit message and end the process with the run's exit code. That behaviour needs a regression check.

The existing API tests call DpsApi in-process, so they never exercise the console start the README describes. In the new Program, Main sets DpsApi.ExePath from its assembly location, prints the status and audit messages, and returns the run's code as the process exit code. The settings are located relative to the exe, root/ogrps.ini for a program below root/bin. To test that path honestly, I copy dps.exe from the test's bin directory to DpsApi.ExePath, which WriteApiFiles probably lays out below root/bin. I then start it under mono with MONO_PATH pointing at bin so it can load the engine assemblies.

I pass the options file plus a stray argument, KEY10. I read standard output fully before waiting, with a 60-second limit, so a full pipe cannot block the child. The test should pin down two things. The exit code must equal DpsExitCode.UserParameterFileError. The output must contain "Problem processing parameter KEY10", which shows that the audit callback reaches the console. The test depends on mono being on the path, and whether that holds on every machine that runs the tests still needs a look.